Several MainWindow fields have names that misstate what they hold: a sign-in flag called AUser, a visitor-list key container called a fallback endpoint, profile JSON called an access token, and similar. This misleads anyone reading the sign-in and visitor-matching logic. The fields need names that match their actual roles.

Right now endpointUrlFallback is never used as a URL. It is only passed to RSADecryptStrToStr and RSAEncryptStrToStr as the key container for visitor names and numbers. accessToken holds whatever GetHttpContentWithToken returns from endpointUrl, and that text is then deserialized into MSGraphProp, so it is profile JSON and not a token; the real token is authResult.AccessToken. lastStatusMessage stores the decrypted visitor number that becomes fileIOService.FileSuffix. connectionChecked is set only after the coin list saves successfully on sign-out, so that Window_Closing does not write the lists again. AUser just tracks whether the user is signed in.

I rename the fields to IsSignedIn, visitorKeyContainerName, profileJson, visitorNumber and listsSavedOnSignOut, and I update the doc comment on the readonly fields. This is a pure rename, so the StringTable sources and all behavior stay the same. Every reference in the other partial-class files has to follow, including the comments that name these fields and the generated handler that checks IsSignedIn. AUser is public, so anything outside these files that uses it still needs a look. No new test is needed beyond checking that the project builds and that sign-in, visitor matching and sign-out saving behave as before.